The same pillar-name table ("Hour", "Day", "Month", "Year") is redeclared as a local in several Compute routines, including the combination/clash code in Class_LP. Duplicated copies can drift apart. The labels should come from one shared place so every report names pillars consistently.

Right now ComputeCombinationClashes in Class_LP declares its own local PillarNames array with the four names Hour, Day, Month, Year. Class_Today.compute, Class_HV.Compute and Class_God.Compute each declare the same array. Module_Shared is getting a single public read-only PillarNames, documented as pillars 1 to 4 at indexes 0 to 3. Once that exists, these locals only shadow it and repeat the same values, so I am deleting them all. Every lookup then resolves to the module array, and the label text stays exactly the same. I am keeping the index convention the callers already use, PillarNames(i - 1), rather than moving to a 1-based layout. A 1-based array would mean changing every call site.

I still need to check that nothing in Class_LP assigns to PillarNames. The shared array is ReadOnly, which only stops the array reference being reassigned, so its elements could still be written by mistake. A test should check that the clash report still labels pillars Hour/Day/Month/Year in that order for a known chart.